Across the ImportExport report pages, the per-employee helper that fills each report's grid is called `doSomething`. The name says nothing about what the method adds, so each page is harder to read and maintain. Each one should say what it collects for an employee.

In this page, the loop over `SelectionTree.GetSelectedNodesReport()` calls `doSomething` with each employee id as a string. Its doc comment says it adds one grid row per absence of the employee in the chosen range, with `idColumn` restarting at 0 per employee. So `AddEmployeeAbsences` is the accurate name here. The other report pages have their own private `doSomething` methods, some also adding absences and others adding different things: extra hours, night work, presences, schedule changes, movements. Each gets a name for its own content rather than one shared name. Because the methods are private to their classes, the same name in several pages does not collide.

This is a pure rename. I leave the body unchanged, including the separate comment about iterating a Clone, which copies only the schema, so Select returns no rows. Comments in other files that mention `doSomething` by name also need updating so they stay accurate. A build is the main check. A test only needs to confirm that the grid still gets one row per absence for each selected employee.